In the tag-key builder, the boolean that tracks the "FREITEXT" option is named for the opposite of what it means. It starts true and is cleared when FREITEXT is present, so it really says "this key is limited to its listed choices". The existing comment even warns that the inverted sense is passed on to TagKey unchanged. Readers can easily misread this as "free text is allowed". The variable should be named for what it means, with no change in behaviour.

In the loop that builds TagKey entries, the local flag starts as true. For String keys, it is set to false when a trimmed option equals "FREITEXT" exactly. Every other trimmed option goes into content_of_freetext. The flag is then passed to the TagKey constructor in the position right after the three fixed booleans (true, true, false). The name freetext_allowed claims the reverse of what the value holds: true means free text is not allowed. The comment about the "inverted sense" only exists to paper over that mismatch. The constructor receives the value as is, so that parameter probably describes exclusivity. I should still check its parameter name so the new local matches it.

Flipping the value to fit the old name would mean negating it at the call site, and that risks getting the sense wrong in a second place. Renaming the local to exclusive is simpler. It matches what the value does, and I can drop the apologetic comment and replace it with one line: a key is exclusive unless a "FREITEXT" option is present. Behaviour stays identical. The flag's initial value, the exact-match comparison, and the argument order are all untouched. Non-String keys still stay exclusive with a null choice list. An existing or new test should confirm that a key with a "FREITEXT" option yields a non-exclusive TagKey, a key without one yields an exclusive TagKey, and "FREITEXT-ZAHL" is kept as an ordinary choice.